The button row in the Manila panel list does not work. The item does not build against the list's item interface. Its button is never created, and the item registers something other than its own button with the parent list. As a result, no clickable button appears in the row. I want a working button row: the button is hosted in the list, centred in its row by default, kept in place as the list lays out, and raising the item's click event when pressed.

Today ManilaPanelButtonItem types its parent field and Parent property as plain KListControl. It implements IKListItem through the KListControl qualifier, so the list class is probably KListControl.KListControl and the bare name does not resolve to it. The sibling items need the same correction. The Btn field is declared WithEvents but never instantiated, so the Handles Btn.Click wiring and the ButtonText setter would hit Nothing. The Parent setter adds Switch() to the parent's Controls, which is unclear in this class and looks like it belongs to another item type. The item also has no Render, so it does not satisfy IKListItem. I'll create the button with the field, add Btn itself to the parent (still once, guarded by alr), and write Render.

I'm making the button a real child control, not drawing it with g. That way it gets its own pressed bitmap and its own Click, matching the checkbox and on/off items. Render then only positions it. When Pos is empty, I centre the button within the bounds using integer division. I move Btn.Location to bounds plus Pos only when param1 is True, since moving a control on every paint pass is wasteful. One edge case: an explicit Pos of (0,0) is indistinguishable from empty, so it gets recentred. A test should check that Btn is added to the parent exactly once, even if Parent is set twice. It should check that Render with param1 False leaves Location alone, and with True places the button at bounds offset by Pos. It should also check that clicking raises OnClick.